In the points history code, the local that holds the synthetic debit rows has a transliterated name, "spisanie", which stands out among the English identifiers around it. Give it a clear English name so readers see at once that it holds the debited purchase rows.

The history builder takes the rows whose DebitedPointsDelta is greater than zero and projects each one into an extra PointsHistory entry. The comment above it says that entry carries the debited amount as a negative delta under the synthetic action "purchase_debited". The result goes into a variable called spisanie, which is then passed to list.AddRange. The name is unclear to anyone who doesn't know the transliterated word. The comment has to explain the variable, when the name could do that itself. I'll rename it to debitedRows, which matches the DebitedPointsDelta property and sits next to historyRows.

The variable is local and used only at its declaration and in AddRange, so those two places are all that need touching. Behaviour stays the same. The filter, the projection, the insertion order, and the later descending sort and running-balance walk are left alone. No new test is needed. The existing history tests should still pass, and it makes sense to check that the build still compiles.